When a non-conformity detail or an evidence attachment is deleted on a question that has linked questions, the copies made under those linked questions stay active. Only the row the user deleted is marked inactive, and it gets marked again for each linked question. The linked questions keep showing an NC or attachment that no longer exists at the source, and they sync it as live. Deleting a detail or evidence should soft-delete its copies under every linked answer, flagged for the next sync. Anything else under those answers must stay untouched.

Today `DuplicaCancellazioneDettaglioRisposta` takes only the source detail's guid. It loads that row, sets `Attivo` false, stamps `DataCancellazione` and `IdUtenteModifica`, clears the sync flags and saves it. `DuplicaCancellazioneEvidenza` does the same, minus `IdUtenteModifica`, with the source evidence it loads by `idAudit` and `idEvidenza`. Both run once per related question from the "DEL_DETT" and "DEL" branches, guarded by `domanda.GestioneNC` and `domanda.Allegati`. Neither is told which related answer it is working for. So every iteration touches the same source row and never reaches the copy under the linked question.

The fix is to pass the target answer, `domandaRelated.IdRispostaGuid`, into both methods. That argument has to go in at all four call sites: the detail and evidence branches, on both sides of the pair. Inside the methods, the source row becomes the template for finding copies rather than the row being deleted.

Finding the copies is the real question. A copy gets its own guid and keeps no reference to the row it came from, as far as I can tell. So I match on content instead, which mirrors how the copies are made. For details, I fetch the target answer's details with `GetAuditRisposteDettaglioFromIdRisposta(source.IdAudit, idRispostaTo)` and keep those whose `Testo` equals the source's. That query probably returns only active rows, but I should check. For evidence, I fetch `GetListAuditEvidenze(idAudit, idRispostaTo, evidenzaFrom.IdRispostaDettaglioGuid)` and keep those with the same `Allegato`. Each match gets the same soft-delete treatment the source used to get: `Attivo` false, `DataCancellazione` now, `Sincronizzato` false, `DataSincronizzato` null. Details also get `IdUtenteModifica`. Adding a copy-to-source link column would be more precise. It would also mean a schema change and a sync change, which is out of proportion here.

Content matching has consequences I accept. If the target holds several active details with the same text, all of them go, not just one. A detail or attachment the user added directly under the linked question with different text or a different file stays active, which is exactly what's wanted. If nothing matches, the loop does nothing. The source evidence is already soft-deleted before the "DEL" duplication runs. So `GetAuditEvidenzeFromIdEvidenza` must still find a row with `Attivo` false, otherwise `evidenzaFrom` would be null. That lookup needs a look. The same goes for the detail lookup, in case the source is deactivated first in some flow. The source row itself is no longer touched by these methods, so whatever path deletes it stays responsible for it.

The doc comments describe the old behaviour, so they need rewording. They should say the targets are the active copies under the target answer, matched by text for details and by detail plus attachment for evidence.

The existing related-questions test needs `GestioneNC` and `Allegati` on the pair so the delete branches run. It should cover both methods.

For details, the test can copy an NC to the linked question, insert an unrelated "own" detail under the linked answer, and run "DEL_DETT" from the source. Then it asserts the copy is inactive and the own detail is still active.

For evidence, the test can insert an attachment "e" under the source answer, another "e" under the linked answer, and an "f" under the linked answer. It deletes the source through `DeleteAuditEvidenza` and runs "DEL". Then it asserts the linked "e" is inactive while "f" stays active. Together these show that copies go and that nothing else under the target is swept up.